After clearing stage 1-1, the test's star-record check goes through DhoNetDataCenter.StarCount(80) rather than a fixed star count. Because of that, the test does not clearly say what was recorded. It should state outright that the clear stored three stars, and that a lower or equal count is not treated as a new record.

Right now the stage-clear test asserts that StarDataManager.Instance.CheckNewRecord(0, 0, 0, ...) returns false, passing the star count that DhoNetDataCenter.StarCount(80) returns. That single assertion ties the record check to the score-to-stars mapping. If StarCount changes, or maps 80 to a count below what was stored, the assertion could still pass while the stored record is wrong. It also never says how many stars the clear produced. I want the expectation written out as numbers: the clear recorded three stars.

I'll pass literal counts instead. A count of 2 must not beat the record. A count of 3 must not either, which pins that an equal count does not count as new and nothing gets replaced. I'll add a comment that the clear recorded three stars. Everything else in the test stays as it is: the slot count assertion, the StageClear 1-1 log, and the Result game state. Whether a count of 4 should be rejected probably belongs to the star manager's own tests.